The run-process tests assume the new-process dialog has only two CPU checkboxes and that one is already ticked by default. On machines with more cores this fails. The tests should start xclock reliably and hit the "Please select at least one CPU." error whatever the core count.

The first test fills Dialog2 with "/usr/bin/xclock" and presses KryptonButton2 without touching any CPU checkbox. It only works if the dialog happens to open with a CPU already selected. The validation test unticks KryptonCheckBox1 and KryptonCheckBox2 only. Dialog2 also has KryptonCheckBox3 and KryptonCheckBox4, and their initial state probably follows the detected core count. If either is checked, the dialog has a valid selection, the "Please select at least one CPU." prompt never appears, and the Answer("OK") assertion fails.

So I make both tests set their state explicitly. In the launch test I tick KryptonCheckBox1, since CPU 0 always exists. In the validation test I loop over all four boxes and uncheck each one, which is clearer than four separate assignments. I still need to check whether disabled boxes for missing cores can be unchecked safely. The information test now compares the core-count label with NUMBER_OF_PROCESSORS, which is probably how the app decides how many boxes to show.